When the status panel is handed to the status background controller while the game is paused, the pause background does not show until some later update. Also, when the background is sized from the panel and not from a custom size, the anchor placement uses the configured size, so the background sits in the wrong place. It should appear at once, placed by the size it really has.

Today SetStatusPanel stores the panel and calls SetupBackground, but it never refreshes visibility. A panel set during a pause keeps the hidden colour until something else calls UpdateBackgroundVisibility. The positioning switch always offsets by backgroundSize. With useCustomSize off, the rect is sized from the panel plus padding, so that offset is wrong. backgroundRect.sizeDelta already holds the size that was applied, either custom or panel-derived, so I read it once and use it in every anchor case. That is simpler than repeating the custom-or-padded choice there. SetStatusPanel then calls UpdateBackgroundVisibility. SetPauseBackgroundColor should also refresh when showBackgroundOnPauseOnly is false, since the colour is visible then too.

In the existing lobby test I keep the controller that Set returns. While time is still paused I make a fresh 100 by 50 panel, turn useCustomSize off and choose UpperLeft. After SetStatusPanel, and with no Host.Step, I assert the child image's alpha is 0.5. I also assert its anchoredPosition is (60, -35), half of a probably padded 120 by 70 size.